The registration method that wires up the association-class link aspect, the association-class connector aspect, the post-property refresh on attributes, operations and constraints, and the association-class post-property handling keeps its shared performer instances in locals called performer1 through performer4. Those names say nothing about which performer is which, so a reader has to scroll back to each constructor to tell the link-aspect performer from the connector one. I want these locals to carry names that say their role, so the long runs of registrations read on their own. Behaviour must stay exactly as it is.

The method builds one instance each of AssociationClassLinkAspectPropertyPerformer, AsociationClassConnectorLinkPropertyPerformer, PostPropertyRefreshDependantsPerformer and AssociationClassPostPropertyPerformer, and registers every instance under several keys. The link-aspect instance is registered under eleven named CProperty keys plus a null property name for "mt:design:AssociationClassLinkAspect". The connector instance gets the same eleven names plus null for "mf:AssociationClassConnectorAspect". The refresh instance is keyed to a null PostProperty name on "mt:design:Attribute", "mt:design:Operation" and "Constraint". The association-class instance gets a single null PostProperty registration on "mt:design:AssociationClass". The numbered names make it easy to put the wrong local in one of these long blocks, and hard to spot that mistake.

I will rename the locals to linkAspectPerformer, connectorPerformer, refreshDependantsPerformer and associationClassPerformer. Each name follows the comment or class that already sits above it in the method. Nothing else changes: the same constructors, the same keys and contexts, and the same order of addPerformer calls. That order matters. The comment notes that "@associationAsClass" is registered after the null-name entry, with its own AdvancedPropertyPerformer, so it is paired with "@__associationClass" and not handled by the shared link-aspect performer. I will leave that line and its position untouched, and likewise the "$circleView" registrations and the operation-stereotype post-set performer that come between or after.

I considered going further. I could fold each run of addPerformer calls into a loop over an array of property names. That would shorten the method, but it changes its shape and makes the order of registrations less obvious, and order is exactly what the comments here rely on. I could also pass a fresh instance at each call site and drop the locals. That is not a rename, though: every key would then get its own performer object, where today they share one instance. Any state or identity checks inside those performers would behave differently, and I am not going to risk that. Renaming the locals is the only change that cannot alter behaviour.

The class name AsociationClassConnectorLinkPropertyPerformer is misspelled, but renaming a type would reach into other files and is a separate decision, so I leave it as it is. The locals are scoped to this method, so nothing outside needs to change. I still need to check the rest of the method body for any later use of performer1 to performer4 beyond these blocks, so the compiler doesn't catch me out. My reading is that each one is used only in the block right after its declaration.

The edge cases are the null-name registrations. They must keep pointing at the same shared instance as the named entries, because the comment describes the null-name entry as mapped to that same performer. Getting one of them onto the wrong local would silently send every unnamed property on one aspect to the other aspect's performer. So I will check each block as a whole: declaration, the named keys, and the null key all use one name.

Since behaviour should not move, a test should fix the mapping rather than anything new. For each key registered here it should look up the performer and assert it has the expected type. It should also assert that all named keys and the null key for a given aspect resolve to the same instance. Finally, it should confirm that "@associationAsClass" on the link aspect still resolves to the AdvancedPropertyPerformer and not to the shared one. Such a test would pass before and after the rename, which is the point.